The model code still uses the old ReceiverStateKind and ReceiverStepKind members, Unset and Success, which no longer match the renamed enum vocabulary used elsewhere. The defaults should map to the current members so the project compiles and reports consistent receiver states and steps. Stale usings should go as well.

This model class overrides GetReceiverStateKind and GetReceiverStepKind. Whatever ReceiverId it gets, it returns ReceiverStateKind.Unset and ReceiverStepKind.Success. The enums across the Data layer are being moved to a new vocabulary: state members like Success, Error, NotSupported, CompletionReleaseIsMissing and Processing, and step members like Completed, ProcessingData and Ready. The old names will not resolve, and ReceiverStepKind.Success especially would mix up the state and step vocabularies. The nearest new members with the same meaning are Undefined for the state and Completed for the step. I keep the semantics: no real state, and a finished step. I am not adding new logic here.

The Skeleton and CaseManifest usings probably become unused or invalid with the reorganization, so I drop them. Other callers and any switch over these enums still need a look to make sure Undefined is handled and does not fall into a NotImplementedException default. A test should check that both overrides return Undefined and Completed for any receiver id.